The day-pattern helpers in the facility code take a parameter typed as Parsing.eg. That name gives no clue that it holds day patterns, which makes the code hard to read and maintain. The collection type should have a descriptive name, and these helpers should refer to it by that name.

CountDayPatterns, DayPatternAt and DoNothingWithDayPatterns all take a Parsing.eg. It is unclear why the type has that name. From how it is used, it is clearly a collection of DayPattern2 that exposes Count and an integer indexer. The sibling helpers already use descriptive collection types such as ChangeoverMatrixCollection and WorkScheduleCollection. So I am renaming the type to Parsing.DayPatternCollection to match that convention, rather than adding a type alias or a wrapper, which would leave the meaningless name in place.

The method bodies stay the same. Only the parameter types change, so behaviour is unchanged. The type itself has to be renamed in the Parsing namespace, and every other reference to Parsing.eg across the project needs updating. Those other files are part of the same work, and I still need to search for any leftover references. Reflection or serialization that depends on the type name would probably be affected, so that needs a look too. A build is the main check, and existing tests covering count and indexing of day patterns should still pass.